When the main window is minimized and the settings are saved, the stored window position and size are wrong. A minimized form reports off-screen coordinates and a tiny size, so the next start restores a window that is lost or collapsed. The saved position should always be the normal, restorable window geometry.

The settings writer builds the "FormPos" line from this.Top, this.Left, this.Height and this.Width. When the form is minimized, Windows reports a placeholder position far off-screen and a shrunken size, and that is what gets written. On reload the window probably comes back out of view or unusably small. RestoreBounds exists for this case: it holds the normal-state rectangle while the form is minimized.

I pick the rectangle once. If WindowState is Minimized I use RestoreBounds, otherwise Bounds, and then write Top, Left, Height and Width from it in the same order, so the file format stays unchanged. I leave the maximized case alone. Bounds then saves the maximized size, which keeps today's behaviour. The fNC values after it are untouched, and fNC probably deserves its own look later. A test should minimize the form, save, and check that the stored values match the pre-minimize geometry.